The interaction info panels in Dalmelix.UI.Interaction lean on the PolymindGames.UISystem InteractionsInfoDisplayUI to list a hovered object's interactions (input hints). We want our own component in our namespace that lists a hoverable's interactions, so the hint list is ours to control.

The tool info panel test looks up PolymindGames.UISystem.InteractionsInfoDisplayUI in the panel's children. It checks that component's Interactions count against wrench.GetInteractions(). I want a Dalmelix.UI.Interaction.InteractionsInfoDisplayUI that the other info panels can hand either a hoverable or its interactions. It keeps a private list and exposes it as an IReadOnlyList, so the test's Interactions.Count still works. Show(IHoverable) forwards hoverable?.GetInteractions(), so a null hoverable becomes a null sequence. Show(IEnumerable) always clears first, returns on null, and skips null entries. A stale hover never leaves old hints behind, and a null never throws.

I'm putting the class in this file next to the other panels for now. That needs System.Collections.Generic. The prefabs and the panels that call Show probably also need to point at the new component, and that still needs a look. The test should pin down that the new component's count matches the hovered wrench's interactions. A case with null entries or a null hoverable would be worth adding.